Users have no way to confirm their email address. The user service needs an email-confirmation operation that accepts a token generated for that user's email. A wrong-purpose token, such as a password-reset token, must be rejected with a user-friendly error. The flow should be covered by tests.

The user manager currently sets up a PasswordValidator but no token provider. As a result, calls such as GenerateEmailConfirmationTokenAsync and GeneratePasswordResetTokenAsync probably have nothing to issue tokens with, and the user service has no confirmation entry point. I plan to give the manager a DataProtectorTokenProvider<UiUser, long> backed by an AesDataProtector with the "ASP.NET Identity" purpose. Tokens then come from the standard Identity machinery and are tied to each token's purpose, which I prefer to a hand-rolled code table. The users service gets ConfirmEmailAsync(userId, code). It wraps Identity's confirmation and turns a failed result into an Abp.UI.UserFriendlyException, so the caller gets a readable message rather than a silent IdentityResult. The AesDataProtector type and the service method still need to be written.

The existing test already creates a user and checks the Robots permissions. I will extend it in three steps. First, a password-reset token passed to ConfirmEmailAsync must throw UserFriendlyException. This shows tokens are checked per purpose, not just for authenticity. Second, a real confirmation token must succeed. Third, IsEmailConfirmedAsync must then return true.